When a Viking level is finished, the result is only kept in memory. It never reaches the log file, so the upload to the server has nothing real to send. The finish popup also needs to run its star animations and lead on to the next level through real play, not through hand-fired messages. Playing the same level a second time from the dashboard should go back Home cleanly, with no errors.

Today the finish path in VikingManager bumps gameCount and calls addLogAll, but nothing writes to the persistent log. I want it to also call writeToExistingDoc with a log template and file name, the same way LogToServer is set up. The scene has to give it those values. The popup's Animator should fire startStarAnimation as an event, and a Next button should send levelFinished. Then tests can drive all of it with clicks and waits, without poking state. I prefer this to setting statics like starCount, because those tests prove nothing about real play.

The risky case is a second round. The log file now already exists, so the write must add to it rather than fail. The popup timing also changes, so the dashboard test waits a bit longer (1.63 after the drag, 0.5 after Home). The test should play level one twice from the dashboard. After each round it should end on Dashboard and show no "error:" output, and after the first round it should keep the stars and unlock.